The About ThrottleLock screen gives users no way to find out whether a newer release exists, so they keep running outdated builds without knowing. I want a check-for-updates action there. It should ask the update server for the latest published version, compare it with the running one, and tell the user whether they are outdated, up to date, or ahead (for example on a pre-release). If the server cannot be reached, it should clearly say "Network not available".

Today the About screen only shows static information, and nothing in the app contacts the update server. I plan to add a tappable advanced input to that screen. It fetches the published version string in the form "ThrottleLock <major> <minor> <patch> [suffix]" and compares it part by part with the running version. It then reports "Your version is outdated.", "Your version is up to date." or the ahead message in an OK dialog. If the request fails, it shows "Network not available". The comparison needs care with suffixes. A release candidate of the same numbers as the running version should count as older than the final release, so the running build reports itself as ahead. Plain numeric ordering is not enough for that case. Judging by the test values, the running version is probably 0.9.1.

For the test I don't want to reach a real host. So I run a small local update server under mono, passing port 0 and a data file it serves. I read the chosen port from its first stdout line and point http_proxy at it. I still need to confirm that the app's HTTP client honours that variable. By rewriting the data file between taps, the test covers a newer version, an equal one, an older one, and a same-numbered rc. In a finally block it kills the server and deletes the file. It then checks the "Network not available" path, since the proxy now points at a dead port.